The time mode values are referred to by several different names across the project, including Synched/Desynched, Desync, and Present/TimeMachine. This makes the code confusing and probably stops it from building. Every use should agree on one pair of names, Synch and Desynch, with no change in behaviour.

In this file, the projectile factory calls InitializeProjectileFromPast only when both the requested timeMode and TimeManager.TimeMode are TimeMode.Desynched. The Transform overload defaults timeMode to TimeMode.Synched. Other files use Desync, Present or TimeMachine for what are probably the same two states. The cause is naming drift rather than a logic fault, so my job is to make every reference use TimeMode.Synch and TimeMode.Desynch. I won't add alias members to the enum. Aliases would keep the mix of names alive, and readers would still have to work out whether Present and Synched are really the same value. The particle dictionary keys, the lever time actions and the puzzle counter all need the same rename. Any remaining references in files I haven't checked still need a look.

The Unity layer strings "Synched" and "Desynched" in the interact raycast are not enum members, so they keep their names. The same goes for the log text. The logic around each reference stays the same: the condition requiring both modes, the default argument, and the toggle in ServerChangeDesync. A test should confirm that a debug projectile created with Desynch while the global mode is Desynch starts from the past. It should also confirm that every other combination, including the default Synch argument, starts normally.